Entity-name references in the client forms are spelled several ways. Some forms use an `EntityName` member, some `SSObjectID`, some `classname`. Text searches also mix `Matches`, `Likable` and `Like`. The patient and ambulance-card search form uses the old spellings throughout: in queries, child-exists criteria, typed path steps, card-number generation, the F3 list form and new-card creation. It needs to follow the one naming convention the entity classes are moving to, and the one pattern-matching operator. Patient search by surname prefix, full name, policy, card number and medical-card number must behave exactly as before. The client must also keep building against the shared entity library.

The form builds many queries against the entity model. Every place that needs a type name, apart from the "AKUZ.CLINICAL_AMBULANCE_EVENT" literal, reads a static `EntityName` member. That covers `AMBULANCE_EVENT`, `EMERGENCY_EVENT`, `PRG_EVENT`, `MMG_EVENT`, `AMBULANCE_CARD`, `PATIENT` and `POLICY`. These places are the `Query` constructors, the `CriterionChildExists` constructors and assignments, the `StepAs` steps inside paths, `BaseObject.GetObjectDescription` lookups, `GEN_NUMBERS.GenerateFormatNumber`, `StandardListFormParameters.Entity` and `GetInstance`. The surname and full-name searches use `CriterionOperator.Matches` with a trailing "%" pattern. Other forms do the same job with `SSObjectID`, `classname` or `EntityName`, and use `Likable` or `Like`. The generated entity classes are probably settling on `_Entity`, so the old members can't be relied on to stay.

The fix is mechanical: every static entity-name reference in this file becomes `_Entity`. I'm not adding a local constant or a helper that maps types to names. Each call site already names its type directly, and a helper would just be one more spelling to keep in sync. Consistency with the sibling forms matters more here than saving keystrokes.

I have to tell the static member apart from the instance property that shares its name. `childEmegEx.EntityName` and `childAmbEventEx.EntityName` are properties of `CriterionChildExists`, which the criterion API still names `EntityName`. Only the right-hand side of those assignments changes. The literal "AKUZ.CLINICAL_AMBULANCE_EVENT" in the open-events check has no generated class member being used there, so it stays a string. The `SSObjectTypeID` criterion over the four event indexes keeps its `Exist` operator and the null close-date condition.

For the search operator, `Matches` becomes `Like` in all three name searches: the single-word surname prefix, the surname plus birth year (2 or 4 digits), and the three-part full name. The full-name search joins its parts with a non-breaking space and "%" wildcards. The patterns themselves don't change. What I still need to check is that `Like` treats "%" and case the same way `Matches` did. If `Like` were case-sensitive where `Matches` was not, prefix search on `siaFIO` would silently return fewer patients. The sibling form that is switching from `Likable` to `Like` for `siaFIO` suggests `Like` is the intended operator for this attribute. I'll still confirm it against the query layer.

Everything else in the search stays as it is. That includes the branching on "+"/"-" policy prefixes, the date parsing with the year at or after 1900, and the substring offsets for card numbers. It also covers the year windows from January 1 to the following January 1 on `siaMovementDate`, and the `LpuMain` restriction on `sipCardLpu`. I'm only swapping identifiers in the ambulance-card number generation and the new-card/new-patient creation, not arguments. Other forms that still use `EntityName`, `SSObjectID` or `classname` need the same treatment. If the old members are removed they will fail to build, so a project-wide search for those names is part of this work.

Tests should confirm that each query still targets the same entity type. The four event descriptions passed to the open-event check should resolve to the same indexes as before. Patient search needs coverage for:
- a surname prefix
- a surname with a two-digit and with a four-digit year
- a three-part name with the non-breaking-space separators
- a "+"-prefixed policy number, alone and with series and number
- ambulance-card and medical-card numbers with and without a year

Each should return the same patients as the current build, including mixed-case input for the `Like` cases.